The browser tab form misbehaves in three ways. CEF page events such as loading-state changes, title changes and status messages update the tab title, the status label and the shared back/forward toolbar from CEF's own thread, not the UI thread. This can throw or corrupt the controls. Starting a download, or navigating away while a page is loading, pops up an error box even though nothing went wrong. Auto-login also breaks for any password that contains a ";". The UI should update reliably, aborted loads should stay quiet, and such passwords should log in correctly.

The CEF handlers webBrowser_LoadingStateChanged, webBrowser_TitleChanged and webBrowser_StatusMessage write straight to this.Text, toolStripStatusLabel and the MainForm's back/forward state. CEF raises these events on its own thread, so WinForms is being touched across threads. In each handler I check InvokeRequired and, when it is true, re-post the same call through BeginInvoke with the original sender and args, then return. I choose BeginInvoke over Invoke so the CEF thread never blocks waiting on the UI thread. Blocking there could deadlock if the UI thread is itself calling into the browser. Because the handler re-posts itself, the existing body stays unchanged and still runs only on the UI thread.

OnLoadError currently shows args.ErrorText in a MessageBox for every error. A download or a fresh navigation cancels the pending load, and CEF reports this as CefErrorCode.Aborted. I return early on that code only, so real failures still show. I am leaving the MessageBox call itself alone. Whether it also needs marshalling probably deserves a look later.

The login script receives credentials as "user;password" and takes the password as up.split(';')[1]. That cuts off everything from the first semicolon in the password. I read the password as up.substring(up.indexOf(';') + 1) instead. The user name stays as split(';')[0], so a user name must still not contain ";", while the password may. Both the password input value and scope.loginCredential.pwd are set, and the comment above the script should say that the split is at the first ";".

Tests should check three things. A password like "a;b;c" fills in completely. An aborted navigation raises no dialog. Title and status updates arriving from a non-UI thread land on the controls without an exception.